When I type a task's name into the running service console to check on it, a task that is actively working gets "该操作暂不支持，等待后续开发", the same reply as one that is sleeping between passes. A busy task should report that it is running, so operators can tell busy tasks from idle ones.

The name lookup takes the thread from `_taskDict` and compares `thrd.ThreadState` to `ThreadState.Running` for exact equality. `ThreadState` is a flags enum, and a background thread reports `Running | Background`. So if these task threads are background threads, which is likely, the comparison never matches and every task lands in the "not supported" branch. Checking `HasFlag(ThreadState.Running)` won't work because `Running` is zero. `IsAlive` can't tell working apart from sleeping. So I mask out `Background` and compare what is left with `Running`. A sleeping thread (`WaitSleepJoin`, with or without `Background`) and a stopped one still get the existing message, as the comment says.

Separately, the `ERROR` alias is being dropped from `LogType`. The catch in the start loop must use `LogType.Error`. The alias was equal to `Error`, so the logged type does not change. Tests should pin down three cases: a task still busy with its first pass answers that it is running, a task that has finished its pass and is sleeping gets the "not supported" reply, and an unknown name is reported as not existing.